List mode data is often stored with some parameters in log decades and with the compensation the instrument applied at acquisition. The data set lets callers set a reverse transformation and a reverse compensation matrix, but the engine only records these values and never computes with them, so plots, gates and statistics still run on the stored channel values. Bad input is also accepted without complaint. Events should be computed on their linear, uncompensated values, with the protocol's own compensation applied on top. Bad indices or matrices should fail at once with a clear engine error.

Right now `SetReverseTransformation` puts the three numbers into `_ReverseTransformations` under whatever index it gets, and `SetReverseCompensationMatrix` keeps the caller's array as `_ReverseCompensation`. Both writes happen on the caller's thread, so they can change state that engine-thread work may be reading. Nothing marks the analysis as needing an update, and computations keep reading the stored rows as they are. The analysis side has the same gap: `SetSpilloverData` stores only the revision number, not the compensation. I want one place that gives the engine its rows as it should compute on them. Gate membership and export can then both use it instead of reading `_Events` directly.

That place is an internal `GetEvents(ComputeEngineCompensation)` on the data set. For each stored row it clones the row and applies three steps in order. First it undoes the log storage per parameter as range * 10^(decades * (v / range − 1)). This maps channel 0 to range / 10^decades and the top channel to range, which matches how the model's log axes of such a column read. Second it undoes the acquisition compensation. Third it applies the protocol compensation through `Apply` when one is given. When nothing applies, it returns `_Events` itself, so the common case costs no copy. The reverse compensation must multiply against a copy of the linearised row. If it summed in place, later parameters would use values the same step had already changed.

The setters need to validate before anything is queued. An out-of-range index throws `LoadReverseTransformationDataFailed`. A null matrix throws `CompensationMatrixIsNull`. A matrix that is not square, or that is larger than `_ParameterCount`, throws `CompensationParametersNotMatch`. The actual update then runs through `ComputeEngineTask.ExecuteAsync` at normal priority and ends with `_Analysis.SetUpdateRequired()`, so it takes effect on the engine thread from the next computation on. I considered keeping the direct assignments and adding a lock around the reads in `GetEvents`. Queuing fits better, because the analysis's other setters already queue their work the same way, and it keeps the per-event loop free of locks.

There are several edge cases. A `coefficient1` of 0 means the parameter was stored linear, so I remove its entry rather than keep a row that would apply a zero-decade formula. `coefficient2`, the log base, is kept but is not needed for the computation. A row with a 0 diagonal takes no part in the reverse compensation, so I leave that parameter as it is. If no participating row has a non-zero off-diagonal cell, I treat the matrix as changing no event, whatever its diagonal values. An identity matrix is the obvious case, so I store null and the fast path stays open. Otherwise I clone the matrix, so a caller changing its array afterwards cannot affect the engine. A matrix smaller than the parameter count is allowed and leaves the higher parameters, such as the time, untouched.

Alongside this, the analysis creates the compensation in `SetSpilloverData` and checks it at once, then hands it to the engine thread the same way. Gate membership should read `GetEvents(_Compensation)`. Compensated export probably needs the same call, and the other readers of `_Events` still need a look.

Tests should build measured events from known dye values, spillover and autofluorescence. They should check that gate data and compensated export recover the dyes, while FS, which has a 1 on its map diagonal, and the time parameter stay unchanged. They should also check that uncompensated export returns the stored values, that a log-stored parameter comes back linear at both ends of its range, and that an identity reverse matrix changes nothing. Finally, each invalid index or matrix should raise its error synchronously.